The idle dialog's view model and the code around it don't agree on what the idle choices are called. Discard, KeepIdle, KeepWorking, DiscardIdleTime, Keep and even status-code values all stand in for a handful of real choices. As a result, which checkboxes show, what the dialog returns by default, and how the idle handler acts on the answer can drift apart. The idle choices should have one consistent vocabulary everywhere.

Right now the dialog view model decides which options are visible by checking _enabledOptions against IdleOption.AddIdleAsNewEntry, DiscardAndContinue, Discard and KeepIdle. It preselects Discard and returns KeepIdle as DefaultModalResult when closed without OK. The idle handler, however, switches on DiscardIdleTime, KeepRunningEntryContinue and AddTimeAsDifferentEntry, and treats KeepWorking or cancellation as "keep working". The toast handler passes Discard and Keep, and the socket stop path passes StatusCode403 and StatusCode404. Those last two make no sense as idle choices at all. Nothing ties "KeepIdle" in the dialog to "KeepWorking" in the handler, so the default result can silently fail to match the branch that is meant to handle it.

I'm collapsing everything onto one set: DISCARD, DISCARD_CONTINUE, ADD_IDLE_AS_NEW_ENTRY and IGNORE. Each *OptionEnabled property then maps to the same value the handler's switch uses. DefaultModalResult becomes IGNORE, which is exactly what the handler's keepWorking check compares against. I'm renaming rather than adding aliases because aliases would keep the ambiguity alive. Every caller building option lists has to move too, including the toast and socket paths, and other references across the project still need a look.

A test should pin three things. Closing the dialog without OK yields IGNORE and takes the keep-working path. Each enabled flag reflects its own option. The preselected DISCARD is returned on OK even when DISCARD isn't in the enabled list.